The Down method of this company-database migration does not reverse its Up step. Rolling back instead drops the Locations primary key a second time, which leaves the schema broken or makes the rollback fail. Down needs to restore the earlier schema so downgrades work.

Down currently calls DropPrimaryKey for "PK_Locations" on the public.Locations table. That is probably what Up already does, so rollback repeats the forward change rather than undoing it. I can't see Up's full body here. Judging by the names involved, it probably drops "PK_Locations" on Guid and the two foreign keys "FK_Staff_Logins_StaffMembers_Guid" and "FK_Locations_StaffMembers_Guid", which link the Guid columns to StaffMembers.Guid. I still need to check Up before trusting that.

The fix is to make Down the inverse. It re-adds the primary key on Locations.Guid, then re-adds both foreign keys to public.StaffMembers.Guid with cascade delete. The primary key does not have to come back before the foreign keys, since both reference StaffMembers.Guid. I'm writing the operations by hand because the fix is narrow and regenerating the whole migration would be more work. I also need to confirm that the original foreign keys really used cascade delete, and that no data left after Up would break the restored constraints. A test should apply the migration, roll it back, and check that the key and both constraints exist again.